The invite-code task does not compile against the current project. It still imports the old RI.Core namespace. It refers to InviteCodeErrorType under an ELNONEX.RB.Services path that no longer holds it, since the type now lives directly under ELNONEX.RB. It also treats the local player from GetLocalPlayer() as PlayerData. The task should build again and keep its behaviour: self-referral and empty-code errors are still reported, and the referrer-profile check still works.

This file is failing because of a broader namespace cleanup. The RI.* and FFee imports are going away across the project, and types are being reached through ELNONEX namespaces instead. Here, `using RI.Core` is now dead and should be dropped. When the invite code matches the local player's ReferralCode, the validation sends FRIEND_CODE_INPUT_ERROR with `ELNONEX.RB.Services.InviteCodeErrorType.SELF_REFER`. An empty code sends `CODE_NOT_FOUND` through the same path. The enum now sits in ELNONEX.RB, so I'll fix the qualification in both calls. I'll keep the fully qualified form rather than adding a using, because `Services` in this file already means the service locator, and a short `InviteCodeErrorType` might clash or be unclear.

In the profile-reply handler, the result of `Services.Get<PlayerManager>().GetLocalPlayer()` is stored as `PlayerData`. The declared type has to become `LocalPlayerCtrl`, which is what GetLocalPlayer returns now. That type probably still exposes `ReferredBy`, which the comparison against `tempProfileDataRoot.userId` relies on, but I need to check. I also need to confirm it still exposes `ReferralCode`, which the earlier check reads straight from GetLocalPlayer(). Nothing in the control flow changes. A check should confirm that entering your own code still raises SELF_REFER, that an empty code still raises CODE_NOT_FOUND, and that a reply from the referrer is still recognised.